The controls still use the old button names (Custom, TBBCUSTOM, Lookup, DeleteKo, NeuSpeichern, Search, Print, TBBGRIDEXCEL, UndoFilter, None) and need a "Laden" button, record navigation (Prev/Next) and an all-buttons mask. None of these exist in the shared button flags enum, so the controls cannot be moved onto it without rewriting every caller.

The button enum is a [Flags]-style set of powers of two. CustomFieldFeedback is 268435456, which is 2^28. Two new buttons fit into the remaining bits, so Laden takes 536870912 and Navigation takes 1073741824. The doc comment on Navigation notes that the command value carries Prev/Next. MaskAllButtons = -1 sets every bit, so it matches any combination. I am using -1 rather than an OR of the named members so the mask stays correct if more are added later.

For the old names I add plain aliases such as None = Null, Custom = CustomButton and Print = Druck. I leave them without [EnumMember], like the combined members below, so they stay out of the data contract. Because the values are the same, the serializer probably still emits the canonical name. Callers still need checking to confirm they compile against the aliases. A test should pin the numeric values, check that each alias equals its target, and check that a round-trip serialization never produces an alias name.